Rounding in the diamond item form, and in similar spots elsewhere, hands text box strings straight to Math.Round and relies on hidden string-to-number conversion. The conversion to Double should be explicit, so the code is clear and holds up under stricter compiler settings without changing the rounded values.

Right now the carat fields T_MD_Carat, T_OD_Carat and T_CS_Carat are first defaulted to "0" when blank, at least T_CS_Carat visibly so. Each Text is then passed directly to Math.Round with 3 digits. That only compiles because Visual Basic quietly converts the String argument, and which overload it lands on is not obvious to a reader. The result is still assigned back to Text. I want the conversion stated, so I wrap each value in CDbl. That picks the Double overload on purpose and keeps the culture-aware parsing the implicit conversion probably already did. Double also matches what the sibling computations here already produce.

The same pattern turns up in the equivalent-metal fields, the selling price, fund transfer amounts and the lookup balance labels, so I apply the same fix there. Blank or non-numeric text still throws from CDbl as it did before, and the existing Catch blocks and defaults stay as they are. A test should check that a value like "1.23456" still rounds to 1.235 and that "0" stays 0.